The stage tests each carry their own copy of the same harness: writing a temporary save with int prefs, starting the player and walking from the title to the map, parsing the `board` output, finding neighbouring squares on the hex layout, searching for chains of one colour and turning a path into a `drag`. The boost tests' copy even assumes a fixed 7×8 board. The copies drift apart and every fix has to be made several times. The boost tests should use the one shared way of doing all this, behave as they do today, and read the board's size from its output.

Right now the boost tests' `Play` builds a temp directory by hand, writes `PlayerPrefs.txt` as tab-separated int lines with `ItemGet.FirstGame0001=1` appended, and starts a `PlayerSession` with `--seed 3`. It then scripts "wait 2", "tap Canvas/Start", "wait 5" before clicking the stage and tapping the menu buttons. Alongside that it has a private `Around` for the hex neighbours (odd columns sit half a square lower) and a private `Board` class. That class trims each line, finds the one starting "board ", pulls score and state out with two small regexes, and fills a fixed `new string[7, 8]` grid. The board tests and story tests each have their own versions of these same pieces, and they already differ. The board tests' reader parses the whole header and sizes the grid from it, while the story tests have a standalone `LongestChain`.

The shared pieces now live elsewhere. `PlayerSession.SaveWith` builds the save and `PlayerSession.ToMap` gets to the map, and `BoardView` covers reading, neighbours, chains and drags. So this file can drop its private helpers. `Play` becomes a `ToMap` call on a `SaveWith` save holding the prefs plus the first-game flag, followed only by the stage click, "wait 1" and the menu taps. `Move` uses `BoardView.Drag(path)` in place of building the "drag c,r …" string itself. Every `Board.Read` becomes `BoardView.Read`, and every `Around` call becomes `BoardView.Around`. The shuffle check compares `Pieces`, which is the same space-joined dump of all cells that it built by hand before.

I could instead have kept a thin local `Board` that wraps `BoardView`, to touch fewer lines. But that would just be another copy to keep in step. Another option was to pull the boost tests' chain search up as the shared one without changing it. I prefer one reader that takes columns and rows from the header and fails loudly when the header does not match. The old 7×8 grid would quietly misread any larger board.

There are a few things to watch. The chain search here takes a value function: a negative value rules a path out, and the best path is the highest value, then the longest. The shared `Chain` has to keep exactly that contract, because these tests depend on it. Some tests use the negative value to avoid bombs or the striped piece. The block test scores paths by how close they are to blocks. I'll check that the shared version matches before relying on it. Order also matters. The old `All` ran row by row, and the shared one runs column by column. Since ties go to the first path found, a different start order can pick a different chain, and on seed 3 that could change how a stage plays out. Colour parsing used to read a single leading digit. The shared one probably reads the whole leading number, which is the same for single-digit colours. The old reader also trimmed leading space, while the new one only strips '\r', so header lines must start at column zero.

Outside this file, the board tests and story tests move to the same helpers. The board tests lose their `Board` class. The story tests drop `LongestChain` in favour of `BoardView.Drag(BoardView.Read(p).Chain(1, 5))`. Their `Map` becomes a `ToMap` call that still adds `FastHelp.0001=1`. The `DataDir` check in the stripes test should still find `PlayerPrefs.txt` where `SaveWith` puts it, which I still need to confirm.

The tests themselves are what this refactor must keep true. Stage 29 must still clear its block layers into "PreWinAnimations". Stage 7 must still reach "GameOver" with the retry dialog. The striped-chain scores must hold: five pieces at 130 each, then the line bonus. The shuffle must still change `Pieces` while keeping the score. If any of these start failing, chain tie-breaking or cell ordering is the first place I'd look.